When a user picks extra nodes or a plane, AxisVM's modal selection prompt comes up with no text. The prompt should show the proper instruction in the form's language, whether German, French or English, so the user knows what to select. It should also look up its text the same way the plugin's other localized strings do.

In the main selection loop, the eurSelectNodes and eurSelectPlane cases build the prompt key by joining "SelectMoreNodes" or "Select3Nodes" straight onto f.ResourceEnding, which is "DE", "FR" or "EN". That gives keys like "Select3NodesDE". Other lookups in the project use an underscore before the ending, for example "AllInPlane_" and "strTitle_". So the keys here probably don't match the resource names, GetString returns Nothing, and StartModalSelection gets an empty prompt. The fix is to put "_" between the base name and ResourceEnding in both calls, and to update the comment to describe the key as base name, underscore, ending.

I'm fixing the key at the call site and leaving the resource file as it is, because the underscore form is the convention some other lookups in the project already follow. I still need to check that SelectMoreNodes_ and Select3Nodes_ exist for all three endings. A missing entry would quietly give a blank prompt again. A test should confirm that GetString returns text that isn't Nothing for both base names with each of DE, FR and EN.